The expiry services page fails when its grid is built under Mono. The link columns (for example the renewal follow-up "续费催办" column and the archive "归档" column, shown in red) configure their link text, colours and underline behaviour while the column is still unattached. On Mono those setters expect an owning grid, so building the page breaks. The page needs to load under Mono with the same link columns and look as before.

Today LinkCol creates a DataGridViewLinkColumn with a single object initializer and then adds it to _grid. That one initializer sets the name, header, width, the link text with UseColumnTextForLinkValue, and LinkColor, ActiveLinkColor, VisitedLinkColor and LinkBehavior. On .NET Framework this is fine. Mono's implementation of these link setters reaches into the owning DataGridView, though, and a column that has not been added yet has no grid. So the page probably fails while its columns are being set up.

My fix is to create the column with only the grid-independent properties: Name, HeaderText, FillWeight and MinimumWidth. I add it to _grid first and then assign Text, UseColumnTextForLinkValue, the three link colours and LinkBehavior. Name still carries the action key that CellContentClick matches on, and the header text and width rules for "续费催办" stay the same. The "归档" column keeps its red link. I considered catching the exception or skipping the styling on Mono, but both would change how the page looks. Reordering the assignments is the smallest change. ReportBusinessPage builds a link column the same way and needs the same reordering, and other pages that construct link columns are worth a look. A test should build this page in the test host and check that each link column keeps its name, header, link text, colours and NeverUnderline behaviour.